In the title screen's "recommend game" menu option, the local flag that records whether the compose-message guide opened is named `_error`. It is set true on success, so it reads backwards. I'd like it renamed to match what it means, with no change in behavior, so the next person editing this branch doesn't misread it.

When the highlighted main-menu index is 3, the code starts a bool at false and looks through the signed-in gamers for an overriding gamer. If it finds one, it calls Guide.ShowComposeMessage with the recommend text and that gamer's friends, moves the highlight back to 0, and sets the flag to true. Any exception is swallowed. Afterwards, if the flag is still false, it slides in the MessagePrivlages error and clears _errorIsBuyError. So the flag is true exactly when the compose message was shown, yet it is called `_error`. That makes `if (!_error)` look like "no error happened" when it really means "show the error".

I'll rename it to `_composeShown` everywhere it appears in this block. I'm not flipping the logic to keep the name `_error`, because that would mean touching the initial value, the assignment and the test, and each of those is a chance for a slip. Nothing outside this block uses the local. Behavior is unchanged: privileges error on failure, highlight reset on success. A test can pin both of those down.